The coroutine that animates building sprites, HandleBuildingSpriteGenerator and its nested enumerator, keeps all of its state in fields with meaningless names like ama, amb, akw and alh. It is very hard to tell which field holds the sprite pool, the requested count, the per-sprite motion values or the "already moved" flags, so changing the townsfolk or resource motion is risky. The fields should have names that say what they hold, and the game's animation behaviour must stay exactly as it is.

Right now the generator copies its three constructor arguments into ama, amb and amc and passes them on to a fresh HandleBuildingSpriteEnumerator, which stores them under the same names. The enumerator also holds three bools, a list of launched sprites, a loop counter, five float arrays, two bool arrays, an Image, nine floats and eight Vector2 fields, all with opaque names. The state machine reads these everywhere, so every edit means tracing what each one means. I'll name them for what they hold: sprites, amount and game for the arguments; isTownsfolk, isResource and anyMoved for the flags; launched and index for the selection loop; baseHeights, speeds, amplitudes, startAngles, spinSpeeds, hopFrozen and gone for the per-sprite arrays; image; and elapsed, startX, movedX, bounceY and restoredY for the scalars.

The Vector2 fields look like short-lived scratch values for a sprite's position, so I plan to fold them into a single position field and drop the floats that go unused. I need to confirm each one is written and read inside one step before merging. The enumerator must keep its own copy of amount, because it caps that value (15 at 20 or more, 5 + n/2 from 5 to 19). If it shared the generator's copy, a second GetEnumerator call would start from the capped number.

Every use in the MoveNext body has to move to the new names, including the op_Equality checks against BuildingSpriteDictionary; the (System.Array) casts there can probably go. A test should pin down the cap values, that only inactive pool entries are launched, that the coroutine ends at once when none are free, and that the unemployed pool and the food, wood and stone pools still get their special motion.